The fourth combat tutorial, the shield lesson, has no test for its two key moments. When the player blocks the tutorial enemy's hit, the shield should lose durability at the point in the enemy's attack animation where the damage lands. When the player parries during the slowed-down parry step, normal game speed should come back for good and the lesson should move on. A regression in either would leave players with a wrong shield durability or a game stuck in slow motion, and nothing would catch it. Both behaviours need to be pinned down alongside the other combat tutorial tests.

The combat tutorial suite already drives several lessons through a shared `Lesson<T>` helper, with `TalkThrough` for dialogue and `Press` and `Run` for input and frames. The shield lesson, `FourthTutorialManagerScr`, has no case of its own. Its states include `BlockTalking`, `ParryTalking` and `ParryInputting`, and the lesson keeps its parry slow-motion factor in `Values[1]`. I want a test that walks from the block step through the parry step and checks what the player actually feels: the durability lost on the block, and the time scale before and after the parry.

The shield does not work in a bare scene. `PlayerShieldScr` needs its `Explorer`, its level pref names, its per-level durabilities, a HUD button manager, and block, counter and cover objects carrying the components it touches. I set these up the same way the J17 tests do, using `Rig.Hold` and `Rig.Fill`, and I add a `PlayerStaminaManagerScr` to the player. I rebuild the wiring inside the test rather than adding a scene-level helper, because this is the only new case that needs it and the pattern already exists elsewhere. Preferences fix the starting state: `UnbrokenShield` on, `TempShieldDurability` at 12, and `Shield Lv 0` unlocked.

The timing of the hit matters. The enemy's damage has to land on a specific frame of its own animation, not on some fixed tick. So I give the tutorial enemy a "Hit L" clip of four frames that plays once, and set `Attacks[0].AnimDamageFrame` to 2. After the block talk, holding LeftShift should keep the shield up until that frame fires. The lesson should then reach `ParryTalking` with no logged errors and a durability of 12 minus 5. The 5 is probably the damage of that tutorial attack. I should check that figure against the enemy's attack data before relying on it.

For the parry, I set the slow-motion value to 0.5 so it is easy to tell apart from normal speed. Once the lesson reaches `ParryInputting`, one frame later `Time.timeScale` should read 0.5. After a LeftShift press and 30 frames, it should read exactly 1, and the state should no longer be `ParryInputting`. Checking over 30 frames, not just one, is what guards the "for good" part. A parry that restores speed briefly and then drops back into slow motion would still fail the test.

The edge cases I care about are these. The block must resolve on the damage frame even though the clip is short and only plays once. The durability must not drop twice. Nothing may log an error along the way, which is why `NoErrors` runs right after the block. Every wait for a lesson state uses `EngineLoop.RunUntil` with a cap of 100 frames, so a stuck lesson fails cleanly instead of hanging. This only adds a test, so no runtime code needs to change unless the test shows a fault.